Only the INKA queue processor is tested for what happens when the licence token is refused. It must stop, leave its queue entry untouched, and write no output folder. The MBEG queue processor is expected to behave the same way, but nothing tests it, so a regression there would go unnoticed. I want the same check to cover both processors. For each one, its queue entry should stay with IsTransmitted null and RepetitionCount 0, and no Send folder should be created.

The current fact for the refused licence token seeds one tMdkInkaQueue row and runs InkaQueueProcessor. It then asserts that the single row has IsTransmitted null and RepetitionCount 0, and that tenant.Path("Send") does not exist. MbegQueueProcessor, which lives in the _301 namespace, reads tMdkMbegQueue and gets no equivalent coverage. I could copy the fact, but the arrange and assert steps would be identical. A theory with a bool parameter keeps one body and makes the shared expectation explicit.

I seed both queues in both cases. That keeps setup free of branches and means neither processor runs against an empty database. I'm not adding an assertion on the other queue, though, so I won't claim the test checks it is left alone. The processor choice becomes a conditional over the two Execute calls, and the resulting Task is awaited once. The two queue entity types differ, so I project each query to an anonymous type holding IsTransmitted and RepetitionCount. Both branches of the conditional then share a type, and one tuple comparison serves both. The MBEG row gets no MessageId, which I assume the entity doesn't require, while the INKA row keeps MessageId 1. The test also needs a using for the _301 namespace.

The test should pin down three things for both processors. The entry is not marked transmitted, its repetition count is not bumped, and the Send folder is never created. Together these show that processing stops before any file is written. The rename to Queue_processors_stop_at_the_refused_licence_token_and_leave_their_queue reflects the wider scope.